The headless runner re-parses the run-length argument (the first command-line argument) on every pass of its main loop. It should be read and validated once, up front, before the game is built, so that a malformed duration fails immediately rather than partway into a run.

Right now Main calls float.Parse(args[0]) in the while condition, alongside the checks of UnityEngine.Player.quit and UnityEngine.Time.time. That means the duration string is parsed again on every frame. It is wasted work. Worse, if args[0] is not a valid float, the exception only fires after Build() has already run, not before. I want to parse it once into a local, seconds, just after PlayerPrefs.values and the input list are set up and before Build(). Then a bad argument throws before any game setup starts.

The loop behaviour should stay the same. The bound stays a strict less-than against Time.time, and the quit flag still ends the loop early. The per-input float.Parse(i[0]) inside the loop is a separate matter. I'll leave it alone here, though it could probably be pre-parsed the same way later. A test should confirm that a given duration still stops the loop at the same point, and that a non-numeric first argument fails before Build is called.